Reading a cell from an XMLA query result by row and column returns the wrong cell. Both GetValueFormated and GetValue compute the cell ordinal as row times column, so distinct cells collide: (0,5) and (5,0) both resolve to ordinal 0. Callers get wrong numbers or nulls for most positions in a grid. Each (row, col) pair should map to its own cell, following the result's column layout.

Right now GetValueFormated and GetValue build an XPath over //xa:CellData/xa:Cell and match @CellOrdinal against row * col. That product is not unique. Every cell in row 0 or column 0 maps to ordinal 0, and pairs like (2,3) and (3,2) land on the same ordinal. Cell data in the result is laid out row-major, so the ordinal has to be row times the number of columns, plus col. The column count is the number of tuples on the column axis, which I can get by counting //xa:Axes/xa:Axis[@name='Axis0']/xa:Tuples/xa:Tuple with the existing Namespace manager. I'll put that count straight into both ordinal expressions and keep the rest of each method as it is. GetValueFormated still returns null when no FmtValue node exists. GetValue still dereferences xn directly.

Edge cases: if Axis0 has no tuples, the count is 0 and the ordinal collapses to col, which is acceptable for a single-row or degenerate result. The count is re-queried on every call. Caching it would be cheaper, but the per-call query keeps the fix local. A test should load a result with several columns and rows and check that (0,5), (5,0), (2,3) and (3,2) each return their own distinct value.